When an outlet or mode turns off the ceiling effect, such as the "100V" outlet or a non-supply (e.g. Exhaust) function, the result already reports it as off. The DT at horizontal range and the critical velocity still use the caller's ceiling-effect flag. Both should follow the effective setting so the output is consistent.

Today the calculation builds dataOut and may override dataOut.WithCeilingEffect to false for the "100V" outlet and the non-supply modes. But GetDtAtHorizontalRange and GetCriticalVelocity are still fed dIn.WithCeilingEffect, and a comment even says so. The result therefore reports no ceiling effect while two of its values are computed as if there were one. The fix is to pass dataOut.WithCeilingEffect to both calls and update the comment. Other methods such as GetVerticalRange already receive dataOut, so the overridden flag is already available to them. Rewriting dIn instead would mutate the caller's input, which I'd rather avoid.

For the test I use an H1 grille in Exhaust mode with the default input, which asks for the ceiling effect. I compare it against a clone with WithCeilingEffect set to false. The test should assert that the input still asks for it and the output reports it off. It should also check that DtAtHorizontalRange matches the no-ceiling run and that CriticalVelocity is 0 in this mode.